The curve data services still reference the old `RenvoNix.DataExchange.Interfaces` namespace, which has been moved to `EHEnvelopeCurve.DataExchange.Interfaces`. They no longer build against the renamed interfaces. The server callback delegates also carry an append-sequence handler that is no longer wanted. Bring this file in line.

This file declares the callback delegates for the server side of the curve data services: populate, update by sequence number, update special, seq/special provided, extract finished and others. It imports `RenvoNix.DataExchange.Interfaces`. Those interfaces now live under `EHEnvelopeCurve.DataExchange.Interfaces`, and neighbouring files are moving their usings the same way. So this file has to follow, or its types stop resolving. A namespace alias would only hide the rename, so I switch the using directly.

I also drop `ServerAppendSeqFinishedHandler`. The append-sequence completion path is probably no longer raised. Before removing it I still need to search for every event or field typed with it and every subscriber, because any left over will fail to compile. The other delegates, including `ServerUpdateSeqFinishedHandler` with the same signature, stay as they are. A build of the solution is the main check. Existing populate, update and extract callbacks should still fire with unchanged arguments.